The test that saves a show's episodes to a NAS drive pauses a fixed second and then reads the downloads back from the backend. That makes it slow and possibly flaky. It also never checks that the destination is picked only once. I want it to wait for the real outcome and catch duplicate sends or repeat picks.

Today the test waits until user.Files.NasDownloads.Count == 2 and picks > 0, which hard-codes two episodes and accepts any number of picks. It then sleeps for 1000 ms, presumably to let any extra send land, and calls Graph.Api.ListNasDownloads() to compare the count and the "/Shows/" destinations. The sleep is a guess. It costs time on every run and still proves nothing if a late duplicate arrives after it.

The user's file list is read back only once every episode has been sent. So any repeat would already show in it, and I can wait on it directly instead of making a second API call. I'll wait until the count reaches season.Episodes.Count, using >= so an overshoot still ends the wait. Then I'll assert the exact count, assert picks == 1, and check each entry's Destination starts with "/Shows/". The drive-rows assertion still lists two drive names, which probably matches the season's two episodes.